The new urban guidelines page (part 372, calque.lineamientosdu) has to number each new guideline it saves in CQLineamientosDU, and it asks the same "last guideline" procedure that the catalogue transaction uses, passing the guideline's source. That procedure only looks at CQCatLineamientosDU today, so the number it returns can already be taken in CQLineamientosDU, and the insert would then clash with an existing guideline of that source. The number handed back should be free in both tables for the given source, and the catalogue transaction's numbering should keep working as before.

Right now the procedure runs one cursor, P00LD2. It selects the top CatLineamientosDUId from CQCatLineamientosDU for the given CveFteMT, in descending order. If a row comes back, AV9CatLineamientosDUId becomes that value plus one. That is enough for calque.catlineamientosdu, whose rule GX6ASACATLINEAMIENTOSDUID and AfterConfirm only care about the catalogue table. The new page calque.lineamientosdu calls the procedure in the same form through its rule GX7ASALINEAMIENTOSDUID and AfterConfirm3O136, but it stores the id in CQLineamientosDU. Nothing in the procedure looks at that table, so two guidelines of one source could get the same id.

I'd rather extend this procedure than write a second one. The page already calls it with the same signature, and a single number that is free in both tables serves both callers without a clash. I'll add a second cursor, P00LD3, after the first one closes. It reads the highest LineamientosDUId of CQLineamientosDU for the same CveFteMT. If a row exists and that id is greater than or equal to the current candidate, the candidate becomes that id plus one. The greater-or-equal test matters: when the guideline table tops out at the current candidate itself, the candidate has to move past it.

I could fold both reads into one query with a union or MAX. I'll keep the existing pattern instead, one ForEachCursor per table. Both reads can then share the current parameter set, since each binds only @AV8CveFteMT. That lets the new CursorDef reuse prmP00LD2, and its getResults and setParameters can fall through with cursor 0: one int read, one string bound. Besides that, the cursor needs its own buffer array, created in initialize and passed to the DataStoreProvider as the second buffer set. It also needs its ForEachCursor in getCursors, and the header comment should say why a second table is consulted.

On edge cases: when neither table has rows for the source, the result is whatever initial value AV9 gets before the first cursor runs. I should check that it's a sensible starting id. When only CQLineamientosDU has rows, the second check alone sets the id. The cursor filters by source, so rows of other sources don't count. For the detail rows of the new guidelines, the page also needs its own form of the numbering call. That is a long-result overload of obtenernumerolineamiento that reads CQLineamientosDUDetalle. It changes alongside this, and I should keep the two consistent.

A test should seed CQLineamientosDU with a guideline of source MT01 and leave the catalogue empty, or give it lower ids. Saving a new guideline through the page should then take one past the highest guideline id. A second case: catalogue ids higher than the guideline ids should still win. A third case: rows of another source must not raise the number. The catalogue transaction's own insert numbering should also keep passing unchanged.